Under Mono, the player window goes wrong in ways it does not under WinForms. A saved size smaller than the form's minimum stays too small. A 0x0401 message that arrives before any conversion has started is taken as the decoder's end signal. A paint routine breaks. The player should behave the same on Mono as on Windows.

When the form loads, the code sets Width and Height from the saved values. It scales Height by 425/307. WinForms clamps those values to MinimumSize, but Mono does not, so the form can come up smaller than its minimum. I will reassign Size with each dimension raised to at least the MinimumSize value. Forcing the MinimumSize back through layout would do less. In WndProc, the 0x0401 case always treats the message as the decoder's end notice and swallows it while _isShowEndWindow is false. Before the conversion starts, though, the player is paused, and under Mono that same value is also its own mouse-enter message. So when isConverter is false, I pass the message to base.WndProc and break.

The paint routine disposes g at the end. That Graphics object probably belongs to the caller, likely the PaintEventArgs, so disposing it there is wrong. I keep the disposal of buttomGra and buttomMdi. Tests should cover three things. First, a saved size below the minimum loads at exactly the minimum. Second, with isConverter false, 0x0401 reaches the base handler and does not change _isShowEndWindow. Third, a repaint still works after the paint routine has run once.